The player movement code still uses opaque field names such as gclass1397_0 and float_2. Readers need explanatory comments just to follow tilt handling. Give these fields descriptive names so the code reads on its own. Behavior and public property names must stay exactly the same.

The MovementContext property is backed by gclass1397_0. SetTilt stores the requested direction in float_2, with a comment explaining that float_2 keeps the last requested tilt, and then passes it to CurrentState.SetTilt. The incremental tilt path scales x by 0.1f, applies MovementContext.Tilt plus x, and then writes the resulting MovementContext.Tilt back into float_2. I plan to rename the backing field to _movementContext and float_2 to _tiltValue. Once the name says what it holds, the comment in SetTilt is redundant, so I drop it. I keep the comment on the read-back, because it describes behavior a name cannot carry: the field ends up holding what the state accepted, not the requested sum.

This is a pure rename, and it touches no accessibility or property signatures. The same cleanup runs across the other player partials, for example _grassConnector and the vision observer fields. I still need to find every other reference to gclass1397_0 and float_2, including in other partial parts of the class and in any reflection or patch code that looks fields up by name. No logic changes here. A build plus a check that tilt still round-trips through MovementContext.Tilt is enough.